The approvals data access records automatic approvals with a status taken from the WorkItemApprover class's own ApprovalStatus enum. Other code reads and queries statuses through the shared ApprovalStatusType. Auto-approved rows should be stored under the same status values the rest of the workflow uses, so approved and pending lookups find them.

Both places that create approver rows set approvalstatus from WorkItemApprover.ApprovalStatus. The system auto-approval path writes AutoApproved with the IsSystemAutoApproved flag. The per-level path writes AutoApproved for an auto-approved user and Pending otherwise. Queries in the data access are moving to the shared ApprovalStatusType, for example the Pending and Approved constants in the workitem status lookups. So a status value that only the WorkItemApprover enum knows, such as AutoApproved, probably won't match those filters. I am not yet sure AutoApproved even has a counterpart in the shared enum.

The shared ApprovalStatusType offers Approved and Pending, so I store an auto approval as Approved. The flags column already separates it from a manual approval: IsSystemAutoApproved on the system path, and presumably the user auto-approve flag on the level path. I add a short comment saying so. This is better than adding an AutoApproved member to the shared enum, which would need every status filter to accept two values. The display text helper now takes isAutoApproved with a default, so callers pass the flag instead of relying on the status. A test should check that an auto-approved row gets status Approved and keeps its flag, that a non-auto approver gets Pending, and that both are found by the Approved and Pending queries.